The settings dialog wraps every assignment to a nullable boolean property in an explicit `new bool?(...)` construction. This covers radio buttons, check boxes, and the dialog result. The wrapping is noise the language does not need, because a plain bool converts implicitly to bool?. It makes the initializers harder to scan and is out of step with how the rest of the code is usually written. I want these assignments written in the ordinary, direct form. Behaviour must stay exactly the same: the same initial checked states, the same dialog result on Apply, and no change to what is saved.

In the window's construction, the radio buttons for separate versus grouped ground and for fixed versus sized return set `IsChecked` through `new bool?(...)` around a `SizingSettings` flag or its negation. The check box helper does the same with its `isChecked` parameter. The Apply handler sets `base.DialogResult = new bool?(true)`. All of these targets are `bool?` properties, and C# already converts a `bool` to `bool?` implicitly. The explicit constructor call is pure ceremony, and it clutters object initializers that are otherwise easy to read.

My fix is to assign the bool expressions directly. I considered a helper or extension to produce nullable values, but that would add indirection for something the compiler already handles. Adding explicit casts like `(bool?)` would also be needless. Plain assignment is the smallest and most idiomatic form.

The edge cases are about operator precedence and semantics. `!SizingSettings.AgruparTerra` and `!SizingSettings.SecaoRetornoFixa15` are evaluated as bools first and then converted, so each pair of radios keeps opposite states, exactly as before. None of these values can become null through this route, so tri-state behaviour is unaffected. The reading side in Apply, which uses `fixedReturnRadio.IsChecked.GetValueOrDefault()`, stays as it is, because that reads a nullable and needs the null handling. I will leave the `StringCipher.DecryptString` content and group names alone, along with the margins, tooltips, and the forced `LuminariaRecebeNeutro = true` line. Those are out of scope. There are no call sites to update, since no signatures change.

A test should pin down that the dialog still opens with the radios reflecting the current settings. With `AgruparTerra` true, the grouped radio is checked and the separate one is not, and the reverse holds when it is false. The same goes for `SecaoRetornoFixa15` and the fixed and sized return radios. A check box made by the helper should report `IsChecked == true` or `false` to match its argument. Clicking Apply should still set `DialogResult` to true, close the window, and persist `SecaoRetornoFixa15` from the fixed return radio.